The collider classes compute their GetHashCode with the FNV offset basis and prime written out as bare numbers, again and again. The basis appears both as -2128831035 and as (int)2166136261, which makes the files hard to read and easy to get wrong. I want these values defined once and named, with every hash value staying exactly what it is today.

Today the capsule collider's hash starts from (int)2166136261 inside an unchecked block. Each of eight fields then goes through a step of multiplying by 16777619 and XORing in the field's hash. Most sibling colliders do the same thing with -2128831035, and some write it as a nested parenthesised expression rather than a running variable. (int)2166136261 wraps to -2128831035, so all of them share one basis and one prime. The two spellings just hide that. I want a single shared definition of the basis and the prime, and I will use it at every site. That keeps the order of fields, the loop form or expression form, and the unchecked wrapping unchanged. I am not switching to a general combining helper such as HashCode.Combine. It would change the results, and the comments in these files say that field order and the exact chain must be kept.

The key edge case is the type of the shared basis. It must be an int equal to -2128831035, so that multiplying it stays in int arithmetic and wraps the same way under unchecked. The comment above the capsule hash explains the cast of 2166136261. Once the cast is gone, that comment probably needs a look. A test should build each collider with fixed field values and check that GetHashCode returns the same number before and after the change. It should also check that the named basis equals unchecked((int)2166136261) and that the prime is 16777619.